The main menu's play, host and join handlers never lock input once one of them starts. A second click can start a second platform setup or scene load. Each action should block further menu input while it runs. Join should stay usable if no room name has been entered.

Each handler in MainMenuUIViewController starts with a guard that returns early when `_isInputEnabled` is false. Right after that guard, though, it sets `_isInputEnabled = true`. That changes nothing, so the guard never blocks anything. A quick double click on the offline play button, the host button or the join button runs `Network.SetupPlatform` again and starts another load or session. For the offline path and for hosting, the fix is just to set the flag to false. From then on, later clicks return at the guard.

Join needs more care. If `RoomNameTextField` is invalid or its text is null or empty, the join will probably fail. Locking input then would leave the user stuck with a dead menu. So I'll make the flag depend on that: input stays enabled when there is no usable room name and is disabled otherwise. I still need to check where `_isInputEnabled` is set back to true, for example on a failed host or join, so the menu doesn't stay locked for good. A test should check that a second quick invocation does nothing, and that join with an empty room name leaves input enabled.